The button's text-drawing code passes its right-to-left flag through a redundant `? true : false` around an expression that is already boolean. This appears in both the enabled and disabled text paths. It is noise that code analysis flags, and it should be simplified without changing rendering behaviour.

When the button draws its text, both branches call GetTextFormatFlags with the alignment and a right-to-left flag. The enabled branch goes through TextRenderer.DrawText, and the disabled branch goes through ControlPaint.DrawStringDisabled using the computed face colour. In both places the flag is written as `(this.RightToLeft == RightToLeft.Yes) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. It only makes the reader check whether the branches differ.

I will pass the comparison `this.RightToLeft == RightToLeft.Yes` directly in both calls. Other values of RightToLeft, such as No and Inherit, still evaluate to false exactly as before, so the flags and the drawn text stay the same. Nothing else in the method needs to change. I could have hoisted the comparison into a local shared by both branches, but only one branch runs per paint, so the inline form is enough. A rendering test is hardly needed. If one is wanted, it should confirm that the text is mirrored only when RightToLeft is Yes, with the button both enabled and disabled.